When a parameter button is hot, the mouse wheel also turns its value. A stray scroll, for example while scrolling the screen or brushing the wheel, silently changes the parameter being edited. The value should change only through the +/- buttons or the slider.

In the editor's per-frame update, once there is a hot control (m_hotControl not null), the code reads Input.GetAxis("Mouse ScrollWheel"). A positive value calls Increase and a negative one calls Decrease. That runs every frame for as long as a control is hot, whatever the pointer is over, so any wheel movement nudges the value. The fix I prefer is to drop the wheel reading entirely rather than limit it, say, to when the pointer is over the panel. The task is that only the buttons and slider should change the value, and the knob analogy in the class summary no longer holds, so that comment needs rewriting too. The slider finalizing path that follows stays as it is.

Other places that call the wheel the device's knob, such as help text or the input setup, probably need a look as well. A test should make a control hot, feed a nonzero scroll axis, and check the value does not change. Increase, Decrease and the slider should still change it.